The tutorial widget model file, which holds ToolTipContainer and TutorialLink, no longer compiles alongside the rest of the model layer. Several short type names it uses (CollectionIndex, PropertyType, VisitTextResource) no longer resolve to one clear type. Some private fields that its property plumbing reads and writes also need to be declared. The file should build cleanly again and keep exactly the same behaviour. The ToolTip expression collection, the Tutorial reference property, text-resource visiting and the property lists must all work as before. Other model classes are being brought back to a building state in the same way.

The file wires up property descriptors and collection metadata for ToolTipContainer and TutorialLink. The ToolTip expression is described through a CollectionMetadata and an ExpressionPropertyDescriptor. Both are keyed by CollectionIndex.ToolTip, and the descriptor is built with a PropertyDescriptorInfo of PropertyType.Container. TutorialLink's Tutorial reference uses a ModelObjectPropertyDescriptor over a getter and setter that touch obj.Tutorial. ApplyToTextResources takes a VisitTextResource delegate, calls the base method, and then visits text only when a tooltip exists and is marked accordingly. None of that logic needs to change. What fails is name resolution and missing declarations.

The short names sit next to using directives for ScriptFlows and BridaNia.Model.Common. Probably one of those namespaces, or the set of namespaces now in scope, also exposes a CollectionIndex, PropertyType or VisitTextResource, so the compiler can no longer choose. The sibling files point the same way. One drops using WebWidgets and spells out global::ServiceStudio.Model.WebWidgets.ComboBox. Another moves CollectionIndex members from class-prefixed names such as TestAttributeValue_TestValue to plain ones such as TestValue. Every reference to ScriptFlows in this file is already fully qualified as ScriptFlows.AbstractTutorial, so I can drop that using without loss. I'll also drop BridaNia.Model.Common. Then I'll write the ambiguous names in full: BridaNia.Model.Implementation.CollectionIndex, BridaNia.MetaModel.Enumerations.PropertyType, and global::BridaNia.Model.Implementation.VisitTextResource on the override signature.

I could add using aliases at the top instead. But the neighbouring classes are being fixed with full qualification, and I want this file to match them. Full names at each use also protect against the next namespace that gets imported. Keeping the usings and hoping the order settles it won't work, because C# does not rank one using above another.

The second problem is declarations. TutorialLink's getter and setter read and assign _tutorial, which this partial class needs to declare as a ScriptFlows.AbstractTutorial. The TutorialLink partial that overrides Properties wants a private properties field of type IEnumerable<PropertyDescriptor>, probably as a cache. The Properties partials of both ToolTipContainer and TutorialLink need a private static List<IPropertyDescriptor> inheritedProperties next to specificProperties. The other model files gain the same kind of fields (properties, specificProperties, inheritedProperties, propertyCollection), so I'll keep the names and types consistent with those. ToolTipContainer's _toolTip backing field is referenced too. I still need to confirm that it is declared in one of its partials so I don't add a duplicate.

There are edge cases to watch. Before treating CollectionIndex.ToolTip as correct, I need to check that the Implementation enum really has a plain ToolTip member; the sibling files suggest names are being shortened that way. The ApplyToTextResources override only compiles if the base declares the same delegate type, so the qualified parameter has to be the very same VisitTextResource the base uses. Because TutorialLink and ToolTipContainer are each split across several partial blocks, every new field must be declared in exactly one of them.

The first check is simply that the project compiles. After that, a test should show that a ToolTipContainer's ToolTip descriptor reports the Container property type and the ToolTip collection index. It should round-trip setting and getting Tutorial on a TutorialLink. It should also confirm that text resources are visited only when a tooltip is present and flagged, and skipped otherwise.